The editor tests cover too little. Only eight palette item types are checked, and only by saving, deleting and reopening inside the editor. A real test play of a level is never checked. Nothing checks that a second turret keeps its number, or that a star's state, a movement, a gravity zone's size or a wall's size survive a trip to test play and back. Nothing checks that the level's name stays in the save box after returning from test play or after restarting the game. I want tests that use every palette item and go through test play, so regressions in these paths get caught.

The editor tests today have four cases. The first drops a gravity cube, changes its gravity, then saves and reloads it. The second does a one-turret test play and checks that coming back lands in `LevelEditorSS`. A separate test sets a cannon's power to 25 and reloads it. The last drops eight item types, saves, deletes, reopens the file in the editor and compares the placed types and positions. None of the reloads go through test play (`SaveAndLoadLevel`), and that is the path players use. In that path the level is spawned by the play-side loader and then rebuilt for the editor.

Most item types are never exercised: turrets, gravity zones, bounce pads, portals, missiles, breakable walls, magnets, asteroids, dispensers and section containers. The harness palette has no entries for them. It needs them before a test can drag them in. The same goes for the star's state list and for arrow-key sizing of walls and zones. In play, portal ids probably reach `SetPortalID` with the wrong type unless `Atr1` is cast to int. In the editor, `LEObjectMover.Start` currently returns before it ever looks up its target, so the link to the moved star may be lost. I want it to find and mark its target in the editor but only start moving when there is no controller. Those fixes live elsewhere; this test file should make failures there visible.

I will fold the cannon check into the first test rather than keep it separate. Both tests already do a full drop, save and load cycle, and a game run is not cheap. The second test will now also check the save box label ("EditorPlay") after coming back from test play. It will then restart the run, reopen the editor, and check that both the cube and the label are still there. The `Application.loadedLevelName` assertion can go, because the substate check already says we are back in the editor. The old every-type test and its delete-and-reopen check give way to one test-play round trip covering nineteen item types.

Edge cases. The cannon's property string now starts with an empty `Rotations:` entry, so the expected string must read "Rotations:,Power:25,AutoFire:False,". With a dropped turret and the editor's own turret, two turrets can trade ids on reload without the type and position list noticing. So `Types` should include `turretID` for `LETurret` objects. The editor's starting turret should no longer be marked undeletable, or it would be filtered out of the comparison. Stars and walls also exist as fixed pieces. So I will pick the placed ones with `allowDelete`, and the star by its `StarYellow_` name. Nineteen items need tighter spacing, so I will step x by 30 and alternate rows at -300 and -200 to avoid overlap.

Other work outside this file is needed too. The editor scene needs the new palette items, a star state popup wired to `LEModifyStar`, and panels hidden until something is selected. Walls and zones need pinch sizing so arrow keys work. The level holder should wake only after the path renderer or floor exists, so loading on start finds the rest of the scene.

The tests should pin these down. Setting the star to robot gives `StarState.ACTIVE_ROBOT`. Adding movement makes the mover's target change position within one second, three seconds into test play. Dragging the zone slider 100 and setting it up gives `RED_UP`. After returning to the editor, the zone's `sliderScale` is 0.5 and the wall's `sliderScaleX` is 0.25. The sorted list of types, turret numbers and positions must equal the list from before the save. The cannon's `shootSpeed` must reload as 25.